The weather self-test's cloud helpers have names that say little about what they measure. One coverage name covers two different measurements: the filled share over the deck's reach, and a per-cell reading taken with a sampling square. Which one a call gets depends only on whether a square is passed. The plan helper's name does not say it builds the cloud plan for a dial, and the bottom counter's name does not match how the checks talk about base heights. Each reading should have its own clear name. No check's thresholds or outcomes should change.

Today the checks call `Kept(cellMetres, radiusVoxels, fine, far, camFar)` to get the `CloudPlan` for a dial. They use that plan to confirm that every dial inside one coarse cell plans the same deck, and that a dial four times the ceiling still reaches `ceiling`. The name `Kept` hints at some retained state. What the call really does is give back the plan for a given dial, so a reader has to go to its body to learn that.

The coverage helper is the bigger problem. `CoveredFraction(plan, cover, boxes)` is what the shipped-dial sweep uses, with its fixed 0.03 tolerance, and the wider envelope sweep uses it too against `CloudField.CoverTolerance(deck)`. Both measure how much of the reach ends up filled. `CoveredFraction(plan, target, boxes, square)` is a different reading, taken per cell with a square. It drives the "nearly empty or nearly lidded" check, which fails at 0.01 or less and above 0.92. It also drives the over-cap check, which allows at most `plan.MaxCoverage + 0.02`. These are two measurements sharing one name, and the only thing that separates them is the trailing argument. If someone drops `square` by accident, the code still compiles and silently measures the other quantity. The check would then pass or fail for the wrong reason.

I want to give each reading its own name. The reach-wide one becomes `CoverOverReach(plan, cover, boxes)` and the per-cell one becomes `CoverPerCell(target, plan, boxes, square)`. With the overload gone, picking the wrong reading can't happen quietly. I considered keeping the overload and adding comments, but a comment can't stop the compiler from choosing the other overload. I'm also putting the cover first in `CoverPerCell`. That lines it up with the bottom counter, which already takes `(cover, plan, boxes)`. Renaming that counter from `CloudBottoms` to `BaseHeights` says what it counts: the distinct heights cloud bases stand at. The storm check reads naturally with that name, since it wants at least three such heights and strictly more than the clear sky has. `Kept` becomes `PlanFor`.

The definitions of these helpers have to change to match. They probably live in another part of the partial `WeatherSelfTest` class, and I'll need to check that nothing else still calls the old names. One trap is the argument order. `CoverPerCell` takes the float before the plan, while `CoverOverReach` keeps the plan first. Because of that, every per-cell call site has to be reordered, not just renamed. The types differ, so a missed reorder should fail to compile rather than run wrongly, but I'll still go through each call.

The loops stay as they are. The coarse-cell walk starts at three cells and steps while `cells * coarse <= ceiling`. The cover sweeps go in steps of 0.05 and 0.025 up to `MaxCoverage + 0.0001`. The strength is clamped before the `float.Lerp`. The set of high covers is unchanged: 0.95, 0.99 and 1. Only the names and the argument order move. Nothing about what is sampled or how it is compared should shift.

For testing, I need the whole weather self-test to give exactly the same results as before. That means the same reach and ring counts across each coarse cell, the huge dial still landing on `ceiling`, and each cover sweep staying inside its tolerance. The per-cell checks must still reject a fill of 0.01 or less and one above 0.92. The over-cap readings must stay under the 0.02 margin. The storm must still report three or more base heights and strictly more than the clear sky. If any of these counts moves, the rename has changed behaviour, and the most likely place for that is an argument put in the wrong order.